The launcher cannot tell whether an operator-trusted add-on is actually present in a ready game or is stale. It should report installed, missing, or needing an update, by checking the add-on folder and its receipt, so the game center shows accurate state.

I am adding an add-on inspection to the library service. It resolves the add-on folder inside the game's install path. It then reads the receipt and compares the receipt's artifact id with the package's. Alongside this, the game installation health enum is being renamed to GameInstallHealth, probably to keep the naming clear next to the new add-on inspection result. In this view model, two places compare `_library.Inspect(slug).Health` against NotInstalled: the library-membership check and the toggle that decides whether removing a slug is allowed. They still use the old enum name, so they have to follow the rename. I am not taking the chance to reroute them through IsReady, so behaviour stays the same.

Both call sites still catch GameLibraryException and treat it as not installed. The membership check still returns false early when a remote library exists and the slug is not already in the library. Other references to the old enum name across the project probably need the same update; a build will surface them. For tests, I want to pin down the new inspection: a receipt whose artifact id differs from the package's reports game_addon_update_required, and a missing folder reports game_addon_not_installed.